The options form is hard to read and maintain because many controls and their click handlers carry the designer's default names, which say nothing about what they do. Handlers named like button1_Click and button2_Click_1 don't tell you what happens when they run. The hotkey modifier dropdown is named as if it were a checkbox. There are also small untidy bits: stray spacing, redundant conversions, and inconsistently numbered local variables. Controls and handlers should be named for their purpose, and everything the form does should stay exactly as it is now: saved settings, hotkey handling, dialogs and URLs.

The options form has several handlers whose names say nothing about their job. button1_Click opens the frmOptions_Extra2 list of autocomplete items. button4_Click opens the same form titled "Items in history". button2_Click asks for confirmation and clears the autocomplete list, even though its button is already called btnClearAutocomplete. button2_Click_1 is wired to a different button2 and sends the user to the skins page. label12_Click explains the comma-separated file type format, and button3_Click_1 selects all the text in txtCurrentLicense. The hotkey modifier control, chkModifiers, is a ComboBox holding eight entries from "None" to "Shift + Alt +", so its "chk" prefix is simply wrong. The suffixes _1, 2 and 4 are leftovers of how the controls were first dropped onto the form, and they actively mislead a reader.

I'm renaming each control and handler after what it does: cmbModifiers, btnViewAutocomplete_Click, btnViewHistory_Click, btnClearAutocomplete_Click, btnGetMoreSkins_Click, lblFileTypeHelp_Click and btnCopyLicense_Click. The SelectedIndexChanged handler becomes cmbModifiers_SelectedIndexChanged so it still matches its control. The hotkey logic keeps every index exactly as it is. Loading maps the four hotkey_ctrl/alt/shift/windows INI values to indexes 0 through 7 and falls back to 0 for any other combination. Saving writes the same four keys back, and only when hotkey_modified is set. The rename touches identifiers only, never the values or the branch order.

I could also collapse the long if/else chains into a lookup table, since the load and save branches mirror each other. That would change control flow, though, and it belongs in its own change with its own checks. This one stays a pure rename so it is trivially reviewable. The small tidy-ups fit the same bar. The "_instance2" and "_instance3" locals sit in separate else-if branches, so they can both be called frmOptions_Extra_instance without clashing. ExecutablePath is already a string, so the ToString() call is redundant. The double spaces around toplevelfolders and the space before ".Checked" on chkIndexOnDemand are just formatting.

The designer file has to move in lockstep with this one. The field declarations, the Controls.Add calls, each control's Name string and every Click += wiring have to use the new names, or the project won't compile or the wrong handler will fire. The two button2 handlers are the case to watch. The skins button becomes btnGetMoreSkins and must be wired to btnGetMoreSkins_Click. The existing btnClearAutocomplete must now be wired to btnClearAutocomplete_Click instead of button2_Click. For label12, the Click wiring needs updating, and whether the label field itself should also be renamed still needs a look.

The compiler won't catch the tests. They look up controls and methods by string through Ui.Get and Ui.Call, so "chkModifiers", "button1_Click", "button4_Click" and "button2_Click" would fail only at runtime. Every string in the test file has to be switched to the new name. Any other reflection or resource lookup by control name in the project probably deserves a search too.

The tests should confirm that behaviour survived the rename. Loading stored settings should still put cmbModifiers at index 5. The view handlers should still disable the options form, show the autocomplete and history items, and re-enable the form on close. The clear handlers should still empty both lists. Choosing F8 with index 6 and closing the form should still write "F8" and "119" for the hotkey and ascii code, and should set hotkey_ctrl and hotkey_shift to 1.